In the variants panel, one bad preview image wipes out the whole view. When the image download or decode fails for the original item or for any single variant, the exception stops the load and the list view is never bound. The user then sees the old contents, or nothing, even though the variant data itself arrived fine. A broken or missing preview should only cost that one row its image. The original and all its variants should still be listed, and the failure should still be written to the debug log.

Today the load runs inside one try/catch. It fetches the variants and calls _archivosApi.DescargarImagenAsync for the original item. If the bytes are non-null and non-empty, it decodes them into a BitmapImage through SetSourceAsync on a MemoryStream. Then it does the same for each variant in turn. Only after every image is handled does it set LV_Variantes.ItemsSource. The outer catch logs "Error variantes" and skips the binding. The null/empty check already covers the case where no image is returned, but a thrown exception from the download or from SetSourceAsync (for example, bytes that are not a valid image) falls through to that outer catch. So a single bad image, even the last variant's, discards a list that is otherwise complete.

The fix that fits the code is to wrap each image attempt, the original's and each variant's, in its own try/catch. The catch logs the message and moves on. The item keeps whatever Imagen it already had, which matches what the empty-data branch already does. I could instead collect failures and continue, or move image loading after the binding. Loading after the binding would change the documented order ("Bound only after every image is set") and the UI behaviour more than needed. A per-image catch is the smallest change that limits the failure to one row. The outer catch stays, so a failure in fetching the variants or building the list still skips the binding as before.

Edge cases. If the original's image fails, the original must still be added first so it heads the list. Because its try/catch sits before the add, that ordering holds. If a variant's image throws partway through SetSourceAsync, Imagen is never assigned, because the assignment comes after the await. The using block still disposes the stream. Downloads stay sequential, so timing does not change. Catching the general Exception here also swallows cancellation-like exceptions from the image call. That is acceptable for a preview, and the log line still records it.

The header comment and the inline comments describe the old behaviour and need updating. The header should say that a failed preview only leaves that row without its image. The comment above the binding can no longer promise that every row has its preview. The outer catch comment should say it covers failures outside the image loads. Using a distinct log prefix for image errors keeps them apart from whole-load failures in the debug output.

A test should stub DescargarImagenAsync to throw for one variant, and separately for the original. It should then check that ItemsSource is still set, with the original first followed by all variants, and that only the failing item lacks an image. A second case should make the variant fetch itself throw and confirm the list is not rebound.